The WinCE presenters still live under the old ElriLix.Renbevik namespace root. The shared common libraries they depend on have moved to ElriLix.Geneva, and the logger's informational severity member has been renamed from Info to Information. As a result, the system information presenter, and the other presenters like it, no longer line up with those libraries. The presenter should sit under the Geneva namespace, reference the Geneva common, printer, data, hardware, view and tools namespaces, and log its navigation message at the informational level, so that the project builds against the current libraries.

This presenter imports ElriLix.Renbevik.Common.Data, Common.Services, Toutatis.Printer, and several Toutatis.WinCE sub-namespaces, plus ElriLix.Renbevik.WinCE.Tools. It declares itself in ElriLix.Renbevik.Toutatis.WinCE.Presenters and aliases ButtonState to the WinCE ButtonState type under the same root. InitializePresentation logs through Logger.Log with LoggerSeverity.Info, the "NAV" category string, and a format that prints the presenter. With the libraries moving to the Geneva root and the severity member renamed to Information, every one of those references has to move with them.

I'll do a straight rename: Renbevik becomes Geneva in each using directive, in the ButtonState alias and in the namespace declaration, and Info becomes Information in the log call. The alias needs care. It exists to disambiguate ButtonState, probably from a same-named type in another imported namespace, so it has to keep pointing at the WinCE one, not simply be dropped. I'm keeping the "NAV" string category and this overload's argument order as they are. Sibling presenters pass LoggerCategory.Navigation or put the category last, and tidying that is a separate concern.

The same edit has to land across the other presenters, including the fully qualified references to Common.Services.Instrument, SyringeId and PumpId. Anything still referring to the old namespace, such as other projects or XAML-free designers, still needs a look. I'll check there is no leftover LoggerSeverity.Info anywhere. A build is the main check, and a test could confirm the presenter logs at Information on initialization and still sets the home and print button states.